In the weapon selection grid, whether a weapon can be picked depends on how many levels are unlocked, not on how many weapons are. A player with several levels but fewer weapons can select weapons they do not own. Weapon selection should follow the unlocked-weapons count.

In UI_WeaponManager_Templete1, the click handler first resets every number to its NormalImages sprite. It then treats a weapon as selectable when its 1-based sibling position is no higher than PlayerPrefs.GetInt(UI_Handler.UnlockedLevels). That is the wrong key. The level grid and the weapon grid share one gate, so progress in levels unlocks weapons too. UI_Handler already exposes an UnlockedWeapons key, which the menu probably uses elsewhere. The fix is to compare against that key and update the comment to match. The comparison stays inclusive, so a count of 2 still allows positions 1 and 2.

A test should put the two counts apart: levels unlocked up to 3, weapons unlocked at 2. Clicking weapon 3 should show the weapon-locked popup, and weapon 2 should still get its pressed sprite and carry into play. I still need to check that UnlockedWeapons is given a default value at first launch. If it is not, GetInt returns 0 and every weapon stays locked.